Two login-screen problems need fixing. In the editor there is no SDK, so with no saved language the login screen never gets built, because it waits for a language reply that never comes. In the notice popup, the close button acts like confirm and opens the notice URL. In the editor, the screen should build at once in English. Close should only hide the popup.

SdkManager.SetLanguage stores the language key and then always calls SetSDKLanguage. The screen then waits for SetSDKLanguageCompleted, which only the native SDK sends. In the editor nothing replies, so a first boot with an empty "langMelvofen" pref stalls. I'll have SetLanguage call SetSDKLanguageCompleted directly when Application.isEditor is set, rather than faking a platform script. The login test will reset the host, set isEditor with platformScript null and an empty saved language, then boot and expect the flag "En". I'm inferring English is the default and still need to confirm it.

In PostPlane, every path in btnPaths gets ClickEvent, so tex_PlaneConentBg/btn_Close opens noticeUrl too. I'll give that one path CloseEvent, which only hides the popup, and update the comment. Confirm and tex_Mask keep ClickEvent. The test taps close and expects no OpenURL line in the log and the popup gone. It then reshows the popup with ShowPlane, so the existing confirm check still runs and still opens the festival URL.